When curve–curve intersection solutions are checked for coincidence, the acceptance test is inconsistent with the tolerance's units. Points that are farther apart than the distance tolerance can be accepted, and close ones can be rejected, depending on scale. Coincidence should be judged against the actual distance tolerance.

Today, in two places, after a candidate solution's parameters are evaluated on curve1 and curve2, the code keeps the solution only if DoubleCompare.Zero holds for point1.DistanceBetweenSquared(point2) against tolerance. That compares a squared length with a plain length. With a small tolerance (below one), the bound is looser than intended: a tolerance of 1e-3 accepts any point pair up to about 0.03 apart. With a tolerance above one, it becomes stricter than intended. The comment even says the squared distance is compared against "the tolerance", which hides the mismatch.

The smallest consistent fix is to square the tolerance and keep using DistanceBetweenSquared. That avoids a square root and leaves DoubleCompare.Zero's semantics alone. Taking the square root of the distance would also work but costs more for no gain. Both call sites need the same change, and the comment should say "squared tolerance".

A test should place two curves so that a candidate's evaluated points are separated by slightly more than the tolerance but by less than its square root. That pair should now be rejected. A pair separated by slightly less than the tolerance should still be kept.